DriverManager no longer builds against the reworked data-access layer. The old DataAccess namespace is going away, and the line-status and device enums now come from the newer entity types under different member names. The result-sending pass must keep its behaviour: after saving normal, quality-control and microbiology results, any line that is still being processed stays in the drivers' request caches, and every finished line is dropped. If that mapping goes wrong, lines are either sent again or forgotten too early.

Right now the result pass goes through the devices and builds three batches covering all of them: normal, QC and BAC. It saves each batch through _resultManager and collects the ids of returned lines whose Status is not DirectiveLineStatus.WaitingResults. Those ids then come out of every driver's request cache. The normal and QC cleanups run under lock (_requests), and the BAC cleanup does not. That status comes in through `using DataAccess`, which has to go. With the new types, the value that means "the LIS has not finished this line yet" is probably DirectiveLineStatus.InWork, so all three filters and the comment above the first one should name that member instead.

The key point is choosing the right member to compare against. The check is an inequality, so a wrong pick fails quietly. If I compare against a status that never comes back, every line counts as finished and gets evicted too early. If I compare against one that means done, finished lines stay cached and get re-sent. I should still confirm which namespace DirectiveLineStatus now resolves from once the DataAccess import is gone, since it is probably one of the remaining imports. I also want to be sure it does not match two enums with the same name.

Taking out the imports may make the bare InquiryHelper.IInquiryHolder in the class header resolve differently, or not at all. So I'll spell it out in full as Utilities.Helpers.InquiryHelper.IInquiryHolder, and do the same in every partial part of DriverManager. The sibling files need the matching enum renames too, such as the DeviceAddressType values. A test should return save results with a mix of InWork and other statuses for each of the three batches. It should then check that only the non-InWork ids leave each driver's cache.